Percentage bars in the Gantt view are drawn with the wrong bottom offset, so they do not line up with the lower edge of the task bar. Also, rows nested deeper than level 1 can lock resizing on the wrong percentage, or fail outright.

The percentage style sets OffsetTop to 8 and OffsetBottom to 4. The comment beside it says the task bar uses offsets of 5 and 10, and that progress should cover the lower part of that bar. A bottom offset of 4 does not match the task bar's 10, so the blue bar probably runs past the task bar's lower edge. Setting OffsetBottom to 10 makes both bars end at the same bottom.

In the row loop, after the percentage branch, the code assumes the newest percentage has the key Percentages.Count and sets AllowSize to false on it. Its own comment says this only works if an Add ran just before. Only depth 0 and 1 nodes add a percentage. So for a deeper row the lookup hits a percentage that belongs to an earlier row. If nothing has been added yet, the key "0" probably does not exist. I will wrap the AllowSize call in the same depth <= 1 check. Keeping the Add and the guard on the same condition is the smallest fix. Capturing the object that Add returns would need a look at that call. A test should load a plan with nodes at depth 2 and higher, and confirm that no percentage on a shallower row changes and that no lookup error occurs.